The designer code in ArtikelVerwaltung and other forms creates its resource manager through a `Properties.PlaceholderComponentResourceManager` relative to each assembly's own namespace. Every form and module should use the single shared placeholder resource manager from GUITools, so that the fallback-to-placeholder behaviour is the same everywhere and not duplicated per project.

Today `InitializeComponent` in ArtikelVerwaltung builds `resources` with a `Properties.PlaceholderComponentResourceManager` name that is not qualified. Inside `IxvoTia.Wo5.Artikel` that probably resolves to a copy in this assembly's own Properties namespace. GUITools already has `PlaceholderComponentResourceManager` and `PlaceholderResourceManager` in `IxvoTia.Wo5.GUITools.Properties`. Both are `internal` now, which is probably why each module kept its own copy. I am making those two GUITools classes `public`, and the forms will point at them with the fully qualified name. Adding a using directive is not an option here because the unqualified `Properties.` would still bind to the local namespace first.

The same fix is needed in other places, such as ReportSettings in PrintManager and the strongly typed Resources class in Vorgang. Once nothing refers to the per-module copies, they probably can go, but I still need to check that nothing else uses them. A test should confirm that a form in this assembly still loads its real resources and falls back to placeholders when a resource is missing.